The canvas host adapter still derives from the old scrolling base and overrides its reset hooks. The window framework it now has to live under uses different hooks and a different container, so the adapter no longer fits. It should behave as a window while still committing the surface layout before the base logic runs.

Today CanvasHost extends ScrollBase. It overrides ResetSurface() and the protected ResetSurface(ScrollBase source) so that Surface.CommitLayout() runs before the base reset, and InitializeComponent adds Surface into contentPanel. Callers elsewhere are moving too: in MainView, Surface.OnLayoutX(300) becomes a width assignment and AddChild becomes AddOverlay. That suggests the host hierarchy is being reworked rather than patched. I will make CanvasHost derive from AppWindow. Its equivalent entry points appear to be Close2() and OpenChild(AppWindow source), and its container field appears to be window.

I am keeping the same pattern: commit the surface layout, then call base. Otherwise the base works on a layout that is not yet settled. Dropping the overrides and relying on the base would lose that ordering guarantee. The odd name Close2 is unclear, but I need to override that hook exactly. The designer code has to suspend, add to and resume window instead of contentPanel. Any other subclasses of ScrollBase, and any code that casts CanvasHost to ScrollBase, still need a look.

A test should check that CommitLayout happens before the base Close2 and OpenChild logic, and that Surface ends up parented inside window.